The buzzer on each quiz podium sits too far forward, in the space where the contestant stands behind the desk. It is solid, so it can get in the player's way. It should sit back on the desk top, clear of the contestant, while staying within easy reach.

Each podium is built as a desk transform at (x, stage, 0). The contestant's "Stand" point is at z -0.8, the name plate is at z -0.3, and the solid "Buzzer" cube is at z -0.45 with a depth of 0.3. That puts the buzzer's collider across roughly -0.6 to -0.3, reaching toward the stand and leaving little room for a standing player's body. It probably bumps or blocks the contestant when they are placed on the podium or move there. I want to move only the buzzer's z to -0.1, so it spans about -0.25 to 0.05. That keeps its height of 1 and its size, and leaves the stand, hatch and plate where they are.

I prefer this to shrinking the buzzer or moving the stand back. Moving the stand would leave the hatch and anything else aligned to -0.8 out of line with it. Making the buzzer non-solid would probably break pressing it. A test should build a podium and check two things. The buzzer's collider must not overlap a player capsule placed at the stand position. The buzzer must still be within interaction reach from that stand.